The example hub scene builder sets up its own theme, with blank placeholder title and body fonts, every time it builds. That overrides whatever theme the project supplies. The scene should build the hub without touching the global theme, so the example runs with the real theme and its fonts instead of empty placeholder ones.

Right now `HubScene.Build` starts by assigning `SelnoDexSettings.Theme` from a local `Theme()` helper. That helper creates a `SelnoDexTheme` with `ScriptableObject.CreateInstance` and gives it two `new Font` objects named "TitleFont" and "BodyFont". Those fonts have no actual font data. Because the assignment runs on every build, any theme configured elsewhere gets replaced by this placeholder. The builder is meant to lay out the hub's part of the example scene: SelnoDex, the help center, the wrappers, the prefabs, the buttons and the FPS display. Choosing the theme isn't its job.

I'll drop the assignment and the `Theme()` helper entirely rather than, say, assigning only when the setting is null. A null check would still inject the blank fonts whenever no theme happens to be set, and that hides the missing configuration instead of surfacing it. The class summary lists the theme among what the builder creates, so it needs updating too. Other code that built the scene probably relied on this assignment, so a theme probably has to be supplied elsewhere, and whatever reads `SelnoDexSettings.Theme` needs a look for how it handles a null. A test should check that after `Build`, `SelnoDexSettings.Theme` is still whatever it was before the call.